The Z-Report close-shift counting form is hard to read and maintain. Nearly every line that sets a size, colour, font, position or text alignment spells out the full System.Drawing namespace, so the layout code is noisy and long, and the values that matter are hard to spot. I want the form's drawing types written in their short form, like the rest of the WinForms code, with no change to how the form looks or behaves. The shift summary, tender rows, totals and buttons should render exactly as they do now.

The constructor of ZReportCountingForm builds the whole dialog in code: a dark title bar, a shift summary strip, an instruction strip, a panel of tender rows with one TextBox per tender, a declared-total bar, and the confirm and cancel buttons, with the tender rows inside a scrolling panel. Every drawing value in that code is written with its full namespace: System.Drawing.Size, System.Drawing.Color.FromArgb, System.Drawing.Font, System.Drawing.FontStyle, System.Drawing.Point and System.Drawing.ContentAlignment. WinForms types such as Padding, DockStyle, HorizontalAlignment, BorderStyle, FlatStyle and Cursors are already written short, so the file mixes the two styles, and the qualified ones make lines like the TextBox setup much wider than they need to be.

Nothing is broken at runtime. The problem is only readability: the long prefixes hide the numbers that set the layout, such as the 480 by 600 form size, the row offsets, and the ARGB values of each colour. The fix is to use the short type names everywhere in this file. Every value stays the same: the same font families, sizes and styles, the same colours, the same points and sizes. Only the spelling changes.

I could also pull the repeated colours and fonts into shared fields or a small theme helper, since the same dark blue and grey appear several times. The code suggests that clean-up, but it changes structure, not just spelling, and it is harder to review for visual regressions. Keeping this to a rename means each line keeps its meaning, and a reviewer only has to check that each edit drops the prefix. I also leave the lambdas on GotFocus and LostFocus as they are, apart from the colour names in them.

For the short names to compile, System.Drawing has to be imported for this file, either by a using at the top or by a global or implicit using in the project. I still need to check which one applies before relying on it, and add the import at the top of the file if it is missing. I also need to make sure no type in scope has the same name. A project class called Color, Size, Point or Font, or another imported namespace with one of those names, would make the short name ambiguous or resolve to the wrong type. Inside a Form subclass, bare names like Size and BackColor are also properties of the form, so I should check that new Size(480, 600) still binds to the type and not to the inherited property. In an object creation expression it should. Windows Forms has no types of its own named Color, Point, Font, FontStyle or ContentAlignment, so the usual imports should not clash.

No other file needs to change. The constructor signature, the tender list, the _preCashCount default in the CASH row, and the event wiring all stay as they are.

This is a spelling-only change, so the main check is that the project still builds without ambiguity errors. If there is UI coverage, a test should build the form with known settings, a cashier name and a transaction count, and check that the form is 480 by 600, that the title bar colour is ARGB 44, 62, 80, that the confirm button uses bold Segoe UI at 12 points with its red background, and that the CASH TextBox starts with the pre-count formatted to two decimals while the other tenders start at 0.00. Those checks hold steady across the rename and would catch a wrongly bound type.